The design zone control stops working after it is unloaded and loaded again, which happens for example when its tab or panel is hidden and shown. Once it is back on screen it no longer follows zoom changes, changes to its zone, or a new DataContext, and its DataContext has been cleared. The control should survive unload and reload and keep reacting the same way it did the first time.

Today OnUnloaded detaches the ZoomChanged handler, which is fine because OnLoaded attaches it again. It also removes its own Loaded and Unloaded handlers, sets DataContext to null, and then removes DataContextChanged. The null assignment is there so OnDataContextChanged runs one last time and detaches the zone's PropertyChanged. The result is a one-way teardown. WPF raises Unloaded whenever an element leaves the visual tree, not only when it is discarded, so a reload finds no OnLoaded attached, no zoom subscription, no zone subscription and no DataContext.

I'll leave the constructor subscriptions attached for the control's whole life and update the comment to match. OnUnloaded will no longer clear DataContext. Instead it detaches OnDataContextPropertyChanged directly from the current zone if that zone is an INotifyPropertyChanged. OnLoaded attaches it again, removing it first so a load that follows a DataContextChanged attach does not subscribe twice. I still need to check that OnDataContextChanged attaches and detaches in a way that matches this, so that a DataContext swapped while the control is unloaded does not leave a handler on the new zone. A test should unload and reload the control and then confirm that zoom and zone property changes still reposition components, that each fires its handler exactly once, and that DataContext survives.